The Excel export of the parcel index book (SoMucKe) breaks in several ways. A volume number with no parcels makes the export fail. Long note text loses its final part: only the pieces cut off the front are kept. A note with no space in its first 37 characters makes the splitting go wrong. When a note block is moved to start at slot 33, old line lengths stay behind. Organisation names or notes containing characters such as & or < produce a file Excel refuses to open. The export should finish and show complete, readable text in all these cases.

The export loops over volume numbers, filters bangDSThuaDaTach with "QuyenSoMucKe = " plus the number, opens a worksheet, sorts the view, and takes the page range from the first and last rows of the sorted view. When the filter leaves nothing, So_dong is 0, so DefaultView[So_dong - 1] reads index -1 and throws. By then the Worksheet element has already been written, so the output is also left half-open. The fix is to check So_dong right after filtering and continue before anything is written. I also want the comment above the page-range loop to say that empty volumes are skipped, instead of stating a condition that nothing enforces.

The note splitting is the bigger issue. While v is longer than 37, the loop increments so_phan_tu first and then stores the prefix up to the last space among the first 37 characters. When the loop ends, so_phan_tu is incremented again, but the remainder left in v is never stored in Sp. So the last part of every wrapped note is dropped, and a note of 37 characters or fewer seems to store nothing here at all. I will change the order so each piece is stored at the current so_phan_tu before the counter moves on. After the loop, the remainder goes into Sp[so_phan_tu], and the existing increment then counts it. This also changes which slot the first piece lands in. I need to check that the code reading Sp through tinh_do_dai, and the slot-33 test, expect the first piece at the starting index.

If the first 37 characters contain no space, Spl stays 0. Substring(0, 0) then gives an empty string, and Replace with an empty old value throws. I can see two ways to handle this. One is to search past 37 for the next space, but that yields lines longer than the column. The other is to cut hard at 37. I will cut hard, because it keeps every line within the limit the loop already enforces. One point still needs checking: whether Spl is reset before each pass. If it carries over from a previous piece, a later piece with no space would reuse a stale position and the zero check would never trigger. The Replace call removes every occurrence of the prefix, not only the leading one, and I am leaving that as it is for now.

When a block that starts in the left column runs past slot 33, the slots from tinh_do_dai to so_phan_tu are blanked and the parcel is processed again. Only Sp is cleared, so do_dai_so_thua keeps its old values in those slots. Whatever reads do_dai_so_thua would then see lengths for lines that no longer exist. Both arrays should be reset together in that loop.

The cells are SpreadsheetML built by string concatenation. TENTC and the note pieces in Sp are written without escaping in both column writers, left and right (Dem_dong and Dem_dong + 33), in both output blocks. An ampersand or a less-than sign in a name or note makes the XML malformed. I will wrap those values in SecurityElement.Escape, and call ToString on TENTC first. The personal-name branch and the other data cells probably need the same treatment; I will review them rather than assume they are fine.

Tests should cover these cases. A volume range with an empty volume in the middle should give no worksheet for that volume and no exception. A note longer than 37 characters should come out fully, with its last part present. A note with no spaces should split into 37-character pieces. A block that is pushed to slot 33 should leave no leftover do_dai_so_thua values. A TENTC containing & and < should produce a file that loads as valid XML.